On the add page, tapping the strip that lists the invitees should open the contact picker once. Today one tap can open it twice, leaving a second select-contacts page stacked on the first. The user then has to accept or back out twice to get back to the add page, which is confusing and leaves navigation in an odd state. One tap should mean exactly one picker. A test should cover the tap on the strip.

The contact strip builds a `left` layout whose initializer already puts `open` in `Children`, and then adds `open` again. A tap recognizer on `left` calls `DoAction`. At the end of setup, a second `TapGestureRecognizer` on `Content` also calls `DoAction`. `Content` is probably the same layout as `left`, or the view the platform treats as tapped; I still need to confirm that. Either way, the platform raises Tapped on every tap recognizer of the tapped view, so one tap can run `DoAction` twice and push the picker twice. I will delete the extra recognizer on `Content` and keep the one on `left`, because that is the one built next to the open control it serves. I will also drop the duplicate `left.Children.Add(open)`, since the initializer already adds it. I am not adding a guard inside `DoAction` against re-entry, because that would hide the double wiring instead of removing it.

The test should act the way the platform does. It walks the logical tree of the top `AddIxdetecPage` to find the `VerticalContactList`, then calls `SendTapped` on every `TapGestureRecognizer` of its `Content`. Firing only one recognizer would let the bug slip through. The test then waits for `SelectContactsPage` and asserts the stack holds exactly one. After that it accepts and waits to return to `AddIxdetecPage`, so the seat commands that follow still run against the add page.